When LoadCommand runs again on the pick-at-home order summary page, the basket items already in the list get appended a second time, so the basket shows duplicates. Reloading should show exactly the current basket items, once each, every time.

Right now the load logic fills ParcelSize and Email from the current parcel order. It then calls AddRange on BasketItems with the items from _message.PaymentBasketViewModel, or an empty sequence when the basket or its items are null. AddRange only appends. So a second run of LoadCommand leaves the earlier items in place and adds the same items again. The comment above that line even notes this duplication. The fix is to clear BasketItems right before AddRange, which makes each load a replacement and not an append. I'm keeping AddRange because it is probably used to keep change notifications batched; replacing the collection instance could break bindings that hold the old reference. I'll also rewrite the comment so it states the new behaviour.

One edge case: when the basket is absent, Clear followed by an empty AddRange now leaves the list empty. Before, stale items from a previous load would have stayed. The total comment says an absent basket gives 0, which fits an empty list. A test should run LoadCommand twice and assert that the item count equals the source basket's count. It should also check that a reload with a null basket empties the list.